The ribbon item IDs for the master image color mode combo and the index-setup sticky value still use the old names SettingsPage_ComboBoxMasterImageColormode and IndexSetup_BarItemEditSticky. The supertip setup has to use the new names so it keeps building and the tooltips stay attached.

At present, the supertip switch matches two ribbon items by the old names EclipseRibbonItemID.SettingsPage_ComboBoxMasterImageColormode and EclipseRibbonItemID.IndexSetup_BarItemEditSticky. Each case looks up the bar item with GetRibbonItem and sets a SuperTip built from the Resources strings. The master color mode tip also has a footer. The new RibbonBarManager command code names ribbon items by what they do (OpenJob, ScanSettingsSelectScanner and so on), so these two IDs probably need to become MasterImageColorMode and IndexSetupStickyValue to match. The new names also match the resource keys the tips already use, Tooltip_barButtonItemMasterImageColorModeColor and Tooltip_barButtonItemIndexSetupStickyValue.

I only change the case labels here. The lookup, the resource strings and the footer stay exactly as they are. The enum itself and every other use of the old names have to change at the same time, and I still need to check that nothing else references them. A test should confirm that both items get their supertip, with the footer on the color mode tip.